Service lookups in the sync code use the untyped ServiceFactory.getService() and then cast or use `as` to get the interface. If the wrong service comes back, the `as` form quietly yields null and the code fails later with a null reference far from the cause. Every lookup should name the interface it needs and return that type, so a mismatch shows up where the service is requested.

In the department sync class the service is looked up in three places: the field initializer, the local in Sync, and the IAccountOptionService call that reads APP/IsMultiMarketing. Each one calls the parameterless getService() and applies `as` to the result. With `as`, a type mismatch gives null, and the failure then surfaces at service.Create or at GetAccountInfo instead of at the lookup. The generic getService<T>() already exists and is already used elsewhere, for example getService<IUserService>() in MemberStorageBP. I'll switch all three sites to it. That states the interface at the call site and removes the casts.

This is a mechanical swap. The field is still resolved once when the object is built, and Sync still asks the factory on every call, as the field's comment says. The same swap goes through the bank account, person, inventory class and partner class syncs and MemberStorageBP. A test should check that a department still syncs and that the multi-marketing check still reads "1" the way it does now.